When a save fails on a transaction error and the fallback save without a transaction also throws, that exception escapes the method uncaught. The retry's failure should be logged and reported as the usual single insert error, so callers get an error list.

Today, when the transactional save fails, the catch branch calls _insert again with the same arguments and no enclosing transaction, then returns its Errors. Nothing guards that second call. If it throws, the exception leaves the catch block and propagates to the caller. It skips the logging and the empty-message insert error that the comment promises for "any other exception". So one failure path behaves unlike all the others.

I am wrapping just the retry in its own try/catch. On failure I log through LogEvent.AppendError, clear Errors to a fresh list, and let control fall through to the code below. That code probably adds the single insert error, but I still need to confirm it runs on this path. Clearing Errors matters because it drops any partial result left by the first attempt. A test should make both calls throw and check that no exception escapes and that exactly one insert error comes back.